Every test that needs the HTTP service starts it through InProgram.StartHttp and then has to remember to stop the returned server itself, usually in a finally block. The same try/finally stop appears in the route tests, script tests, the browser test and the App fixture. When a test forgets to stop the server, or stops it in the wrong place, the next test can find the service still running. The test harness should own the HTTP server's lifetime, so a test just asks for it to run and never has to shut it down.

Right now StartHttp hands back an HttpServer, and each caller keeps it in a local or a field and calls server.Stop() on the way out. For the CUPS queue tests that stop shares a finally with lpadmin -x, and in one of them also with stopping the TcpListener channels. In several tests, such as EmbeddedPreviewReturnsTheLabelAsPng, the WithHttp helpers and the browser PDF test, the try/finally exists only to stop the server. That is a lot of boilerplate for something every caller does the same way, and each copy is another chance to leak a running listener into the next test.

I am moving responsibility for stopping into InProgram itself. Most of these tests already run inside InProgram.Run, so that is the natural place for teardown, probably alongside whatever else Run resets. The App fixture also starts the service and still needs a look to confirm its server is stopped by the same mechanism. I could keep returning the server and add a helper that wraps try/finally, but that still leaves the stop to each caller. Letting the harness track the running server removes the choice entirely. So StartHttp callers ignore any return value, and the Stop calls go.

The other cleanup has to survive. The queue tests keep their finally blocks for lpadmin -x and the listener channels. The settings helper keeps its finally to restore the ini file. App.Dispose keeps putting the saved files back. Where the try existed only for Stop, as in WithHttp and the preview and print tests, the try goes and the body runs straight after StartHttp. The one in PrintVLabelDrawsImagesAndPdfsOnTheVirtualPrinters goes too. I need to check that any other callers of StartHttp are updated the same way.

A test should pin down that two tests run in a row can both start the HTTP service without a port conflict, including when the first one fails an assertion. It should also show that after Run returns, the service is no longer answering.